The barcode ActiveX control class in the BARCODELib interop wrapper exposes its methods, such as AboutBox, but none of its events. Code hosting the control cannot react when the barcode type, text, auto-type, show-text or print-fix setting changes, or when the user clicks in it. These notifications need to be subscribable from .NET.

Right now the coclass ends after the AboutBox method, which is marked extern with PreserveSig and InternalCall and DispId -552. Nothing on the class lets a consumer attach to the control's event source, even though handler delegate types named _DBarcodeEvents_*EventHandler are the expected shape for that source. The cause is simply that the class never declares them. I want one public virtual extern event per event: TypeChange, TextChange, ClickIn, AutoTypeChange, ShowTextChange and PrintFixChange. Each should match the existing extern style, so the runtime supplies add/remove through COM event interop rather than hand-written connection-point plumbing here.

Elsewhere, the delegate types and the events interface probably need to exist or be checked, and the class likely needs its source-interface attribute to point at the events interface. That still needs a look. A test should create the control, subscribe to each event, change the matching property or click, and confirm the handler fires with the expected arguments.